The ticket conversation test only checks the user's own message, which shows as "Me". Nothing checks how a support answer from someone else appears. In particular, a sender name with doubled spaces between the parts should still show clean two-letter initials and not break the display.

Today the test opens the "App question" ticket, types "Any news?", sends it, and asserts that the screen shows "> Me  Any news?" and that the stored Message carries the ticket's Id. A reply from another person never appears, so the path that turns a SenderTitle into initials is untested. Doubled whitespace is the risky case. A naive split on single spaces yields an empty part between the names, which could produce a wrong letter, a single initial, or an index error. I still need to check how the initials are built, but I expect it already skips empty parts, so I only add coverage.

After the send, I put a Message straight into run.Backend.Store. It has the same TicketId, the content "We will call you.", the SenderTitle "Anna  Berg", a fresh random SenderId so it is not the current user, and the current UTC date. Then I reopen the ticket through the same taps and assert "> AB  We will call you.". This pins down both the initials and that they are not "Me".